Offline SCORM downloads show up as not playable on this device, even right after downloading them on the same phone. Their stored key is the plain package key, not a device-wrapped one. They should count as playable, just like PDFs do.

Today `CanPlayOnThisDeviceAsync` returns true early only for rows whose trimmed, lower-cased `ContentType` is "pdf" or whose `WrappedKey` is blank. Every other row goes on to the device-unwrap step. SCORM rows store the package key as plain hex in `WrappedKey`, so that step can't unwrap it and the row is wrongly reported as not playable. The SCORM player probably takes that hex value directly when it decrypts the package. The fix is to add "scorm" next to "pdf" in the same early-return check, using a pattern match. I also update the doc comment so it explains why SCORM rows skip the device check. I'm not clearing `WrappedKey` for SCORM rows, because the player probably still reads the key from there.

A test should pin down four cases. A SCORM row with a non-empty hex key reports playable. Mixed case and padding like " SCORM " also count. PDFs and rows with a blank key stay playable. Video and audio rows still go through the unwrap check. Any callers that filter or label by this result are worth a quick look.